In file_open, a local integer named RowTemp holds the index of the column that gets selected and drawn after a file is loaded. The name suggests a temporary row value, which misleads anyone reading the code. The variable should be renamed so its name says what it is, with no change in behavior.

In file_open, RowTemp is declared as zero. After the table is drawn or edited, it is set to zero again, passed to Columnlist.SelectedIndex, and then passed as the first argument to DrawColumnGeraph along with ShowColumnMode. In every place it appears, it means the first column: the one that is selected and charted after loading. Nothing about it relates to rows. Leaving the old name around the row-heavy logic that follows, such as the "Mean" entry in the row range, makes it easy to mix the two up. I am renaming it to FirstColumn.

I am keeping it as a variable instead of inlining a literal 0. That way SelectedIndex and DrawColumnGeraph are clearly tied to the same value. This is purely a rename: the declaration, the reset to zero, and both uses change together, and nothing else in the method changes. I still need to check that no other RowTemp exists in the method, since the local's scope is limited to it. A test only needs to confirm that after opening a file, column 0 is still selected and charted.